Several shared members used throughout this library have opaque names: the database folder, the status value sent as the "db-version" request parameter, the document-translation helper, the attribute-name constants for ident codes, type and part number, and the attribute-ID list on text boxes. Code that uses them, such as the component-label and part-number lookup, cannot be understood without tracing every symbol back to its definition. These members should have descriptive names everywhere they are used, and the behaviour should not change, so the code can be reviewed and maintained safely.

This file builds database paths, fills the request parameters for a part lookup, stacks circuits vertically, and creates the text label shown for a component. Each of these goes through shared members whose names say nothing about their purpose. The database folder is `SharedResources._f2cba_` and the value sent as "db-version" is `SharedResources._f3298_`. Translation goes through `SharedResources._f3379_`. The attribute keys are `FTConst._f3ebd_`, `_f3ebe_`, `_f3eb4_` and `_f3eb2_`, and the text box's bound attribute IDs sit in `_f31a1_`. Anyone reading the label fallback has to look up four constants before the order means anything.

These symbols are being renamed where they are defined, and the call sites in other files move with them: `IsFeatureEnabled` with `Features`, `TransDoc`, `DKIDescription`, `DKISymbolName`, `ObjType`, `ColorEqual`. Once those definitions change, the old names no longer compile here, so this file has to follow. The mapping I use is `DatabasePath`, `StatusText`, `TransDoc`, `DKIIdentCode1` for `_f3ebd_`, `DKIIdentCode2` for `_f3ebe_`, `DKIType` for `_f3eb4_`, `DKIPartNumber` for `_f3eb2_`, and `attributeIds` for the text box field. The circuit call also passes `ftkb` where it used `_f12fb_`. That is probably the same value under its clearer name, and I need to check that it really refers to the same object before relying on it.

I could add descriptive aliases and keep the old members, or just add comments. Aliases would leave two names for each value, and callers in other files are already moving to the new names. A straight rename lets the compiler find every use. Comments would leave the call sites as unreadable as they are now. Many other names, such as `_f13aa_`, `_f344c_`, `_f3883_` and `_f38d7_`, stay as they are for now. I am keeping this step to the members whose meaning I am sure of, because a wrong descriptive name is worse than an opaque one.

Nothing about behaviour should change. The label fallback order stays the same: the requested name first, then type, ident code 2 and ident code 1. Part number is tried only when the chosen attribute is missing or has an empty value. When ident code 1 has a value, it is still copied into the type attribute under the translated label. The "db-version" parameter keeps its key. Whether `StatusText` is the right name for a value sent as a database version deserves a look, but I am only renaming here, not changing what is sent. The path still gets a "db" extension, and the 144-unit vertical offset between circuits stays.

One leftover is the comment above the fallback chain. It still lists `_f3eb4_, _f3ebe_, _f3ebd_; _f3eb2_`, so it no longer matches the code. It should be rewritten with the new constant names so the explanation stays readable. Other files that use these members, including ones outside this set, still need a full build to confirm that nothing references the old names.

For tests, the main guarantee is that the solution compiles and existing behaviour is unchanged. A label-creation test should cover a component that lacks the requested attribute and check each fallback step. It should also check that an empty value moves on to part number, and that the text box's attribute IDs hold the chosen attribute's ID. A parameter test should confirm that "db-version" still carries the same value as before. A path test should confirm that database files still resolve under the database folder with a "db" extension.